When a player pauses a level and picks "back to main menu", the main menu opens with time still frozen from the pause, so its timed transitions never finish and the player gets stuck. The main menu should always run at normal time, however it is reached.

Pausing gameplay freezes Time.timeScale. MenuController.Start clears InGameMenu.inPause, and its own comment says timeScale is not reset. So loading the main menu from the pause menu carries the frozen scale over, and any camera move or delay that depends on time stalls. The fix belongs in MenuController.Start, which already clears the leftover pause state: setting Time.timeScale to 1 there puts all of that reset in one place. Resetting it in BackToMainMenu would only cover that single path into the menu, not every way a scene can hand over a stale scale.

The test scene builder MainMenu has to mimic what the engine carries between scenes. I give it a pTimeScale parameter, defaulting to 1, and apply it after Engine.Clear. The options-menu test then presses Escape to pause, calls BackToMainMenu, and rebuilds MainMenu with the current Time.timeScale. It presses P, waits 1.1 seconds, and asserts the camera reached the options point. That pins down that the menu runs its time again.